In ChangeConsumable, the local boolean is just called `flag`, so readers can't tell what it tracks: whether the same item type already sits in another shortcut slot. Give it a descriptive name so the replace-versus-assign logic reads clearly, without changing behavior.

ChangeConsumable builds a ShortCutGoods for the requested type. It then scans m_consumable for an existing entry whose typeid matches. When it finds one, it sets the boolean, clears that slot, and puts the new entry at posi. After the scan, if the boolean is still false, it assigns the entry to posi directly. The method's comment already says that setting the same item twice replaces the earlier one. But the bare name `flag` forces the reader to trace the loop to learn that it means "a slot with the same type was found." I'll rename it to sameTypeFound rather than add a comment, because the name then carries the meaning at both the assignment and the later check.

This is a pure rename of a local variable. All three uses live inside this method: the declaration, the assignment in the loop, and the negated check. Nothing outside the method can depend on it, so no other code needs to change. Behavior has to stay identical, including when posi itself already holds the same type. A test, if any, should only confirm that moving an existing type to a new slot still clears the old slot, and that a fresh type is still placed at posi.